Breakpoints and probes (and bookmarks) are stored as diagram flags, but the debugging tool and the debug service expect to handle them as user settings. Today a flag is a plain element, so code that deals in user settings cannot take a flag as one, and it cannot ask the flag for its element, envoy or element identifier through the user-setting surface. Flags should be usable wherever user settings are expected, and should report the element, envoy and identifier they actually track, not values derived some other way.

Right now DiagramFlag derives from Element and implements IModelObserver. It has its own non-virtual Element and Envoy properties and a ConnectableId. The Element getter resolves the flagged element through the envoy's loaded definition, and the Envoy getter finds the envoy by EnvoyName in the project. It also has a protected virtual OnElementChanged hook. UserSetting has similar members, but they are sealed in practice. Its Element has an internal setter. Its Envoy comes from the owning UserSettingsManager. ElementIdentifier is an auto-property with a private setter, filled from the element's Content identifier. If I simply rebased the flag onto UserSetting, the flag's members would hide the base ones, and callers that hold a UserSetting would get the wrong answers.

So I make UserSetting's Element, Envoy and ElementIdentifier virtual, and back ElementIdentifier with a private field. Then DiagramFlag can derive from UserSetting and override all three. Its lazy Element resolution stays in place. Its Envoy keeps the name-based lookup instead of reading the settings manager. ElementIdentifier returns ConnectableId, which is correct even before the element is loaded. The flag's OnElementChanged becomes an override of the base hook. I still need to check whether the base's protected UserSetting(Element) constructor forces changes to DiagramFlag's constructors, and whether anything relied on UserSetting.Element's setter being internal, since it becomes public. The user-setting interface also gains an Element getter, so the debugging tool can read it.

Tests should pin down that a flag seen as a UserSetting, and through the interface, reports the same Element, Envoy and ConnectableId-based identifier as the flag itself. They should also check that an unbound flag still reports its ConnectableId.